Updating one NSO order header bumps the update counter (UPDCOUNT) on every row in the header table, not just the order being saved. Other orders' counters then drift, which corrupts change tracking and can cause false update conflicts. Only the saved order's counter should increment.

After `dbTableTestaNso.Update("IDTESTATA = " + idTestata, ...)` succeeds, the code calls `ExecuteNoQuery` with "UPDATE <table> SET UPDCOUNT = UPDCOUNT + 1" and nothing after it. Since the statement has no WHERE clause, it hits every header row in the table. The row update itself is scoped correctly by IDTESTATA, so the fix is to scope the counter increment the same way: append "WHERE IDTESTATA = " + idTestata. I'm keeping the string concatenation that the `Update` call already uses, because that matches the surrounding style. The non-zero-result check and the rollback path stay as they are.

The same unscoped increment also exists in another dashboard file, where it uses `idTestataNSO` and `dataTransaction`, so that one needs the same WHERE clause. The test should insert a second order row, for example IDTESTATA 999 with UPDCOUNT 0. It should then run the link action (170) and the cancel action, and assert that this untouched row's UPDCOUNT is still "0".